The local names in the each_with_index builtin, `o` and `o2`, are opaque. They make the loop harder to read than it needs to be. I want them to say what they hold: the array's backing list and the current element. Behaviour must stay exactly the same. This matches a naming cleanup elsewhere in the builtins.

MISRUeach_with_index takes args[0] as a SRUArray and reads its `al` ArrayList into a local called `o`. It loops over indices from 0 up to but not including Count and casts each slot to SRUObject in `o2`. A null slot is passed to the proc in args[1] as e.Nil, and any other element is passed as itself. The index goes in as a new SRUInteger. The result of the last call is returned, or e.Nil if the array is empty. `o` and `o2` carry no meaning. I'm renaming them to `list` and `item`, which mirrors renaming ObjectCond/ObjectBody to cond/body in the repeat builtin.

This is a pure rename. The loop bounds, the null-to-Nil substitution, the argument order and the return value all stay as they are. I'm deliberately not restructuring anything, for example by merging the two Call branches, so that the edit stays trivially reviewable. Existing tests covering an empty array, an array with null slots and the returned last result should pass unchanged.